Schema field definitions cannot be read back when their XML has no Description element, and a ComponentLinkField or MultimediaLinkField without AllowedTargetSchemas fails in the same way. Both fail with a NullReferenceException, even though a definition with a null description is written without that element. The lazy type registry is also filled without locking, so threads running at the same time can race on it. Both paths should work reliably.

Today ReadFromElement on ItemFieldDefinition takes the InnerText of the Description child directly. The old comment says Description must be present in the XML, even when empty, or a NullReferenceException is thrown. But WriteToElement leaves Description out when it is null, so a definition cannot always survive a write and then a read. I'll read the element into a local and set _description only when it is there, so a missing element leaves the description null. The other optional elements, such as CustomURL, are already read that way. The link field definitions have the same flaw with AllowedTargetSchemas, so I'll guard those loops as well. The result is an empty list, not a throw.

CreateInstance checks _typeRegistry == null with no lock. Two threads can both run InitializeTypeRegistry, and probably one can see the registry before it is filled. I'll add a static readonly lock object and do the check and initialization inside the lock. I'll do the same in ItemField's CreateInstance, which has the same pattern. A plain lock around every call is simpler than double-checked locking. The cost is small next to the XML work.

A test should build a schema whose fields have no annotations apart from the field type. It should then assert that the first field's Description is null and that the ComponentLinkField's AllowedTargetSchemas is empty.